Saving a presence history row whose `id` was changed in memory updates the wrong database record. The update is matched on the new id instead of the id the row actually has in the table. So the intended record is never changed, and a different record with that id can be overwritten. Saving an edited row should always target the record it was loaded from or last saved as, even when the key field itself was edited. The same should hold for the other data row types that use this save pattern, so key edits persist correctly everywhere.

Today the save method for this row builds an UPDATE that sets every column from `_current`, including `id`, and then filters with `WHERE id = _current.Id`. Because the filter reads the same in-memory value that the caller may have just edited, any change to `Id` changes which database row is matched. The SET clause already writes `id` as a column, so the statement clearly means to let the key change. The filter just has nothing else to read. The row keeps `_backup` for cancel/undo, but that is a separate concern with its own lifecycle. I don't want to couple saving to it.

My plan is to give the row a second snapshot, `_original`, that holds the values as last read from or written to the database. The WHERE clause then uses `_original.Id`, and SET keeps using `_current`. The snapshot is assigned at the three points where the database and the object agree. The first is in the loader, right after `IsDirty` is cleared. The second is in the insert callback, after the generated id has been written into the row. The third is in the update callback, after `ReadResult()` returns. Storing only the old id would also work. But a full record snapshot matches what the sibling row types are getting, and it leaves room to compare other fields later.

The update callback runs asynchronously, so the user could edit the row again between sending the command and getting the result. If the callback copied `_current` at that point, it would record values that were never written. So I capture `_current` into a local before calling `ExecuteNonQuery` and assign that local in the callback. This only gives a true snapshot if `PresenceHistoRecord` has value semantics, which the plain assignment pattern suggests. I still need to confirm that. If it turns out to be a reference type, the snapshot would alias `_current` and need a real copy. If `ReadResult()` throws on failure, which is probably how errors surface, `_original` stays at the previous values, and a retry still targets the right row.

One edge case is a row that reaches the update branch without ever being loaded or inserted. In that case `_original` is still the default, and the WHERE clause would use a default id, or throw if the record is a reference type. I need to check how rows get into the update path to make sure this cannot happen. The same fix applies to the other row classes built on this pattern: the horaire, facturation detail, remplacement and suivi date rows. Suivi date sets `Unique` on insert rather than `Id`, so its filter needs to follow whichever key it uses.

A test should load a row, change `Id`, save, and check that the UPDATE filters on the old id while SET carries the new one. A second save should then filter on the new id. Another test should edit the row again while a save is pending and confirm the snapshot reflects the values that were sent. A third should confirm that a failed update leaves the filter on the previous id.